The identifier enum in the DOLExternal ident namespace has no names for the areas the debug service watches (flags, bit memory, input and output states and addresses, data blocks, timers, counters) or for the SFC/SFB calls it breaks at. Debug-service code needs to refer to these by its own names.

Today the enum ends at UseReference = 375, after entries like T_TIME_OF_DAY and T_WORD. It already has Memory, Input, Output, PInput, POutput, Data, Timer, Counter, SFC and SFB, but the debug service uses different vocabulary, such as Flags, DiState or CallSfb. Debug-service code that wants those names has to know the mapping by heart or keep a second lookup. I'll add them as aliases that reuse the existing members' values, not as new numbers. That way a value coming from the debug service compares equal to the general identifier, and no switch or mapping has to translate between them. Only InternalTTerminal and HARD_SERVICE_MEMORY_AREA have no counterpart, so they get the next free values, 376 and 377.

Aliases have a known edge case: Enum.ToString and reflection can give back either name for a shared value. Any code that turns these values into strings or persists them needs a look so it doesn't start printing "Flags" where it used to print "Memory". I also need to confirm that nothing else already uses 376 or 377, and that no switch statement has case labels for both an alias and its original, since that won't compile. A test should check that each alias equals its base member and that the two new values are distinct.